In the challenge lineup adjustment UI, heroes already in the lineup are not reliably marked in the bag list. Tapping a bag item also fails to find the matching lineup slot. The check should identify each hero instance by its own slot, so that duplicate heroes of the same kind behave correctly.

Right now the bag refresh loop decides whether a hero is already on the lineup by comparing each `hero_on_line_up_item[l].HeroIndex` with `list[k].RawInfo.id`. The click handler on a `ChanllengeBagItem` likewise takes `HeroData.RawInfo.id` as the key and searches the `ListUpHeroList()` positions with it. `HeroIndex` probably refers to the hero's grid index, not its type id. If so, the comparison either never matches, or it matches every copy of the same hero type. The two sides identify different things.

I'll switch both places to `RawInfo.grid_index`, which identifies the individual hero. In the comparison I cast both sides to long, since `grid_index` may be wider than int. The click handler stores the key in an int, so there I cast `grid_index` to int, which assumes it fits. I should also check that the rest of the click handler compares `num` against a grid index and not an id. A test should use two heroes with the same id but different grid indices, one of them on the lineup. Only that one should be flagged, and clicking it should resolve to its own slot.